When I edit a chapter picture, tick superimpose and then press Cancel, the picture file still ends up with the title drawn on it. Cancel should leave the picture exactly as it was. Also, a missing image file should report its error instead of silently giving nothing.

Right now LoadFinal reads the final image with Image.FromFile and keeps that object as myFinalBitmap. GDI+ holds the file open for as long as that image lives. The dialog will restore the original title and picture on Cancel and call SaveFinal, but that save probably fails because it must overwrite the same locked path. Reading the stream into memory is an option, but Image.FromStream needs the stream kept alive. Instead I open the file in a using block, copy it into a new Bitmap and dispose the original, which releases the file. The copy may have a different pixel format. That is fine for previews and saving.

Separately, the FinalBitmap and SourceBitmap getters set myLastError to "" right after LoadFinal or LoadSource returns. When the file is missing, the getter returns null, and clearing the error there probably wipes the message the loader just set. I am removing that reset. A test should tick superimpose, press Cancel, and assert that the picture file's bytes are unchanged.